Under Mono, editing a threshold in the input-variable grid gets stuck when the text cannot be read as a float, for example "1,5". The cell stays in edit mode and our own "Invalid number format" check never runs. A bad entry should behave as it does on Windows: show the error, put back the stored threshold, and leave edit mode normally.

Today, when digitizing is on (Convert > 0), the refresh code writes inVar.LowThreshold and inVar.HighThreshold into cells 3 and 4 as float objects. The CellEndEdit handler's invalid-format branch does the same when it restores a value. Mono's DataGridView takes the cell's value type to decide how to parse an edit. If the typed text does not parse as a float, the grid keeps the cell in edit mode itself, so our handler never sees the text. The fix is to store the thresholds as strings (ToString()), both on refresh and when restoring after a bad entry. Then the grid has nothing to convert, and the handler's own parsing and error message do the validation. I considered setting a ValueType on the column or handling DataError instead, but string values keep the cell's contents consistent no matter where they are written. They also match how the general-purpose settings view is handled in the same pass.

I'll add a short comment on why the thresholds are text, since the reason isn't obvious. Code that reads cells 3 and 4 back as floats still needs checking, because those values will now be strings. Tests should pin down that after an invalid entry such as "1,5" or "3x", the cell holds the stored threshold as a string, the stored threshold is unchanged, and the error message is shown.